Clicking Buscar on this form crashes the application when the number field holds text that isn't a whole number, or when the document combo has no selection. Instead, the user should see an error message and be able to keep working, with no search attempted.

Right now btnBuscar_Click reads cboDocumentos.SelectedValue and calls ToString on it, which throws if SelectedValue is null. It then runs Convert.ToInt32 on both that value and txtNumeroActual.Text, and Convert.ToInt32 throws on text that isn't an integer in Int32 range. Nothing in the handler catches any of this, so the exception escapes the click event and the user gets an unhandled-exception failure. The other search form with a similar handler has the same issue, and I'm fixing it the same way there.

I'm wrapping the whole body in a try/catch that shows ex.Message in a MessageBox, using Variables.TituloAplicacion and the error icon. I could validate the input up front with Int32.TryParse plus a null check, but a single catch also covers whatever BuscarDocumento itself throws. Because the exception fires before BuscarDocumento is reached, bad input means no search runs. A test should check that empty, non-numeric and out-of-range numbers, and an unselected combo, each produce the message and no search.